The test scene has two problems. On fresh progress the Home button stays disabled, and the normal-mode debug canvas offers no other way back to the level editor or level list. Separately, totem fire shows from the start instead of only after activation. I want a debug route to the levels panel, and totem fire hidden until the totem is lit.

Right now the scene builder creates the "NormalModeDebugCanvas" under the UI root, but the canvas is empty. On fresh progress the Home button in the top panel is probably not interactable, so a test or developer who runs a level from the editor has nothing to click to get back. The editor test will change to check that Home is disabled and to return through the debug canvas instead. The simplest fix is to put a "Levels Button" on that canvas, wired to level.ShowLevelsPanel, using the same Btn helper the editor canvas uses for its reload button. I'm not changing the Home button's locking rules, because that gating belongs to progression.

For the totem prefab, the "Fire" child is built active. That probably makes the fire FX visible before the totem is ever activated. Wrapping it in Inactive keeps it hidden, and I need to check that TotemScript turns t.fire on when the save point activates. Tests should assert that Home is not interactable and that clicking the new button reaches the LevelEditor.